The navigation service's method for tab changes is named as if calling it switches the visible tab, but it only records a selection that has already happened. Callers get the wrong idea of what it does. It needs a name that says it reports a change.

Today `SwitchToTab(IAppTab)` on `NavigationService` keeps the current `_selectedTab` as the previous tab and then stores the new one. `_selectedTab` stays null until the first call, so `SelectedTab` and the first `OldTab` can be null, as the field's comment says. Nothing in the method changes the tab shown on screen. That is decided elsewhere, probably by `MainWindowViewModel` when its `SelectedTab` changes, which then tells the service. The name "SwitchToTab" suggests the opposite direction and invites callers to use it for navigation. I rename it to `NotifyTabChanged` and update the field comment to match.

The other option the name suggests is to make the method really drive the selection. I reject that, because the view model's selection handler probably calls into the service, and that would loop. The `INavigationService` declaration, every caller and any mocks or tests that name `SwitchToTab` still need a look and must move to the new name. A test should pin down three things: after a call, `SelectedTab` is the tab passed in; the first call reports a null old tab; and a second call reports the first tab as the old one.